Enemy behaviour has three problems. Patrolling guards turn back early and never actually reach their patrol points. A guard that hears a gunshot, or is woken by the keypad alarm, while its sight ray hits nothing breaks instead of giving chase. When an enemy catches the player, the level-fail sequence can run twice. The wanted behaviour: guards walk right up to each patrol point and still stop at their normal chase distance once they chase. A shot or the alarm alerts guards their sight cannot reach. A fail fires its analytics event and sound once.

The current patrol test counts distinct agent destinations through `Visits`. That only proves the guard kept retargeting. It does not prove the guard ever stood at a point. `EnemyPetrol` treats a point as reached within `agent.stoppingDistance + reachDistance`, and the stopping distance is the AI's chase distance. So a guard flips to its next point while still well short of the current one, and the destination-based count can't tell. I want `Visits` to check the guard's position against each transform in `EnemyPetrol.points` and count a point once the guard comes within 0.6 of it. That is a little above the 0.5 `reachDistance`. I'll move the guard's points to Z(-3) and Z(3) around its spawn and give it 3 seconds, and 4 seconds for the later walk-home pass. The guard then has time to actually arrive rather than merely turn.

The fix in `EnemyPetrol` sets the agent's stopping distance to zero while patrolling. It keeps the chase value aside and restores it when the AI takes over, meaning when it is alerted, hit, frozen, dead or not yet enabled. I prefer this to lowering the stopping distance for good, because the chase depends on it to halt at attack range. The risk is the hand-back: a guard that patrolled first must not carry a zero stopping distance into its chase. So I'll reshape the chase test. The enemy gets two patrol points behind it, the player starts 30 away, and the patrol runs a second. Only then does the player appear 3 behind the enemy. After the redirect I'll allow 5 seconds and assert the final gap lies in 3.4–3.6. The old bound of "less than 3.6" would also pass a guard that walked into the player.

The alert gap is in `AIController`. The branch is entered when the raycast hits, or when `Constants.is_playerFiring` or `isAlertEnemies` is set. Yet it always reads `hit.collider.gameObject`. With no ray hit, that collider is empty and the read fails. The change falls back to the player when there is no collider. The new test sets `RaycastSightDistance` to 1 on two guards, one at the origin and one 30 away, with the player 4.5 from the first. With firing on, the near guard must become alert and chasing while the far one stays calm. Then an inactive keypad object's `UIManager.AlertEnemy` must alert the far guard too, and `Engine.Errors` must stay empty. Both scene builders now put a `tk2dSprite` on the line-of-sight child. The alert path probably recolours it, and that needs a look when I write the test.

For the fail, `HudScript.gameOver` runs its whole sequence every time it is called. The fix guards it with the level-over flag and clears the flag in `OnRevivePressed`. In the caught-by-enemy test I'll assert exactly one "Mission1:Fail" design event and one `playerLoose` play. The timer-runs-out-behind-a-fail case and the revive case belong in the level-end tests.

One edge case is the walk-home half of the patrol test. There the guard has `isNeedToChase` set and no line of sight. It should still reach both points, which exercises the restore-then-patrol swap a second time. Another is that `Visits` adds transforms to a set, so lingering near one point can't inflate the count.

Related work elsewhere is small. The player-control test should confirm a shot enemy becomes alert shortly after the hit. The cash fire-rate floor in `HudScript` gets clamped with its own test. Neither touches this file beyond sharing the scene builders.